Managed code has no way to learn which proxy the engine is configured to use. Callers need the engine's proxy settings, separately for internet sources and for other sources. When the engine cannot supply its options, callers should get a disabled proxy instead of an error.

Today this namespace exposes nothing that reads the engine's proxy configuration. The engine does report it: Module1.Engine_GetOptions fills a TOptions2 that holds two SProxyParams, m_InternetProxy and m_OtherProxy. Each carries an enabled flag, a host, a port, an authentication flag, a login and a password, with the strings as fixed zero-terminated UTF-16 buffers. I'll add one static method that takes a bool to choose between the two blocks and copies the chosen one into a managed ProxyParams. The flags come over by comparing against zero, and the strings through new string on the fixed buffers.

I prefer this to two separate methods because the copying code would be the same in both. If Engine_GetOptions returns false, the method returns a freshly constructed ProxyParams. I expect that to be disabled, since it depends on ProxyParams' defaults, but I still need to check that. TOptions2 and SProxyParams must be declared with these fields in the engine header's order, and Engine has to be partial for this method to live alongside it. A test should cover the failure path, which must give a disabled result. It should also check that each flag picks the matching block.